The local variable names in the family/type-name handling of this Revit table code are misleading. Some are misspelled, like "typeColoumn". Some are meaningless, like "temp2", "familyName1", "familyName2" and "typeName2". Some mean the wrong thing: "typeName" holds a column name, not a type name. One method parameter is called "familyName0" while a local "familyName" holds the column name. This makes it easy to mix up column names with cell values when editing the select-filter logic. The names should be renamed so each one says what it holds, with behaviour left exactly as it is.

Most methods here hold two kinds of strings: column names resolved through APIObjectList.ColumnRes, and the values read from or written to those columns. The current names blur the two. In the method that builds a unique type name, "familyName1" is the family-name column and "familyName" is the family value. "typeName" is the column returned by GetTypeNameColumn, while "newTypeName" is the value. "familyName2" and "typeName2" are the quote-escaped values used in the Select filter. In GetFirstNamedElementTypeFromTableReverse it is the other way round: the parameter "familyName0" is the value and the local "familyName" is the column. The same word means opposite things in neighbouring methods, which is the real hazard.

My plan is a pure rename with one rule: anything holding a column name ends in "Column", and escaped filter values end in "ForSelect". So "familyName1" becomes familyNameColumn, "typeName" becomes typeNameColumn, and "familyName2" and "typeName2" become familyNameForSelect and typeNameForSelect. In the reverse lookup, the parameter becomes familyName and the local becomes familyNameColumn. In the lookup that uses GetTypeNameCell, "tempColumnName" becomes familyNameColumn and the out variable "temp2" becomes typeNameColumn, which matches the out parameter name of GetTypeNameCell itself.

GetTypeNameColumn and GetTypeNameCell need different treatment, because the two spellings of "typeColoumn" hold different kinds of key. In GetTypeNameColumn the strings are resolved table column names, so they become typeNameColumn and nameColumn; the second one is the ColN_Net_Name fallback. In GetTypeNameCell the local holds the resource id used to look up grid cells, and the comment there already says grid columns go by id. Calling it typeNameColumn would collide with the out parameter of the same name, so it becomes columnId. I considered a more structural change, such as a small helper that resolves the type-name column once for both grid and table. That would change call shapes and mix refactoring with a cleanup, so I am keeping this to names only.

Edge cases are mostly about preserving quirks exactly. GetTypeNameCell still sets the out column to the name column even when it returns null. GetTypeNameColumn still shows the MessageBox, with both column names in it, and returns an empty string. In the lookup that uses GetTypeNameCell, the family name is still escaped directly in the filter, while the "type" variable is built on lines I am not touching. In the unique-name loop, familyNameForSelect is still empty when the family column is absent. Renaming the parameter to familyName in the reverse lookup is only safe because the local that used that name becomes familyNameColumn at the same time. Otherwise the comparison would silently compare the value with itself, so I will check that the comparison reads familyName == rowFamilyName.

Nothing outside these methods should need changes. All renamed identifiers are locals, the out variable or a private parameter, and C# callers pass that parameter positionally unless someone uses a named argument, so a quick search for "familyName0:" is worthwhile. The format strings and message text stay character-for-character the same.

Tests should pin down behaviour that a rename could accidentally break. Generating a unique type name with and without a family-name column should produce the same "_N" suffix and filter results as before. The reverse lookup should still match rows by family value, not by column name. GetTypeNameCell should still fall back to ColN_Net_Name and report the resolved name in its out parameter.